The walk-in form and its designer file no longer build against the current UI widget and control library. They refer to member names the library probably no longer defines. These include border and drawing styles on the Client button and the photo style of client identifier. They also import namespaces that seem to have gone. The form must compile and open again with a plain-bordered, plainly drawn Client button. The identifier panel should start in the library's current image-capture mode, so walk-in registration works again.

The designer code sets btnClient.BorderType to BorderType.All and DrawingType to DrawingType.Image. It also starts clientIdentifier1 with IdentifierType.Photo. Its imports include Garrorio.Studio.Themes.Constants and Garrorio.Studio.UI.Locators. The matching code-behind and several sibling forms use the same older vocabulary: FormMode.InputDefined, FormMode.Selecting, WalkinType.New, IdentifierType.TextNumber, BorderType.Rounded and Thick. This looks like one pass of renames in the shared library that the forms never caught up with. I still need to confirm each target name against the library's enum definitions before relying on it.

I'm mapping each old name onto what is probably its current counterpart rather than adding aliases back into the library. Aliases would keep two vocabularies alive and hide the next mismatch. For this file, BorderType.All becomes Simple and DrawingType.Image becomes Simple. The photo identifier becomes IdentifierType.FreeHand, which the code-behind also uses for the image branch, with Keyboard for text. The designer and code-behind have to agree, because RefreshData and the save path compare ClientIdentifierType against FreeHand. A mismatch would silently send image walk-ins down the text branch. I'm dropping the two unused using directives in the designer and four in the code-behind, since those namespaces appear to be gone. The code-behind also has to move to FormMode.Edit and Select and WalkinType.Walkin. It needs ExecuteModal's ref parameter too, so objClient must stay initialised before the call, which it already is.

Switching the button to DrawingType.Simple drops its image look. I'll check whether an image or gradient property still needs to be cleared. A test should open the form and confirm it starts in FreeHand mode. It should then round-trip a walk-in, checking that a FreeHand identifier returns its image and a Keyboard identifier returns its text.